After a scene change the new scene's game state is lost, so scene-dependent behaviour falls back to its default. Separately, the gaze rays in the camera scripts ignore their layer mask, so an object on an excluded layer in front of a target blocks it. The loaded scene should carry its intended state, and gaze should see through off-mask objects.

StateManager.Awake simply overwrites the static instance with the new scene's component. GameSceneManager probably sets the state of the scene it is loading on the StateManager that is still current, which belongs to the scene being left. The new StateManager then wakes with its own default gamestate, and the value is lost. My fix is for Awake to copy gamestate from the previous instance before replacing it. I compare with ReferenceEquals against null rather than with Unity's overloaded null check, because the old object may already be destroyed at that point while its managed field is still readable. On the very first load there is no previous instance, so nothing is copied.

In CameraRayTest and CarmeraRay the call Physics.Raycast(ray, out hit, rayMask) matches the overload whose third argument is maxDistance. The int mask is converted to a float distance, and the ray hits every layer. Passing Mathf.Infinity before rayMask fixes both problems. The RayAttack path likely needs the same check. A test should put an unmasked wall in front of a masked gate and confirm the gaze still reaches the gate. It should also confirm that after a scene load the new state, for example the captain room's state 2, applies.